TableSampleClause can only have its sampling number, REPEATABLE expression, System flag and sample type set when the object is created. Tools that rewrite the syntax tree need to change these on an existing node instead of rebuilding the whole clause.

Right now `system` and `type` are readonly fields. `Number`, `RepeatableExpression`, `System` and `Type` use init accessors, so after construction a TableSampleClause is fixed. A visitor or rewriter that wants to swap the sample number or switch between SYSTEM and BERNOULLI-style sampling has to build a new node and re-parent it. I'm turning those accessors into regular setters and dropping `readonly` on the two backing fields. That is simpler than adding With-style copy methods that the surrounding AstNode pattern doesn't appear to use. The child setters must keep calling `SetParentNode(this)` on non-null values so parent links stay right when a child is replaced.

The summary comment still describes the fields as readonly and fixed after construction, so I'll update it. A test should set `Number` and `RepeatableExpression` on an existing clause and check the new children's parent is the clause. It should also check that reassigning `System` and `Type` reads back.